The detail view for a single bill lists every line under the bill, including non-product lines such as money/account entries with no product. It should return only the product lines (colour, size, quantity, price). Mixing in account entries gives a wrong line count and shows blank product rows.

Today GetFZFZGetBillCourseDetail selects from BillDetail by Vchcode only, with left joins to ptype, ColorType and SizeType. That means a money line on the same bill comes back as a row with empty product fields, and it is ordered by DetailId among the real lines. The sale report query already excludes such rows with d.PtypeId <> '', so the detail query should use the same filter instead of, say, filtering in the BLL after the fact. A check on AtypeId would be an alternative, but PtypeId matches the convention elsewhere and the intent of "product lines". I'll reword the summary comment to say product lines.

In the BLL test for the bill detail, I'll add an account line to bill 1 through the existing Money helper, which probably writes an AtypeId row with VchType 177, before calling GetFZFZGetBillCourseDetail. The test should then still expect exactly 3 lines, with the first being the Apple/Red/Medium product line. That pins the filter down: without it, the count would come out wrong.